When the periodic refresh reloads an expired page from the server, the page comes back wrong. Cells the server no longer sends remain on screen. The refreshed page node can also lose its place in the tree, so it stops hanging under its parent and navigation around it breaks. An expired page should be redrawn exactly as the server now describes it. Stale cells should be gone, the page should stay where it was in the tree, and tickets the user already holds should not disappear.

Right now the expiry loop passes the stored node itself to Communications.QueryWithNode. That means the query carries the node's full stored state, and the reply's primary node probably comes back shaped by that. After that, Add just writes every non-null node with an ID into the dictionary, and overwrites only when allowOverwrite lets it. Nothing is ever removed. So any child of the refreshed page that the server dropped stays in the store and keeps getting drawn. And if the reply's primary has no ParentID, it replaces the stored copy and loses the parent link.

I'll query with a fresh node built by NodeFactory from just Type and ID, so the reply's primary comes back without a parent. I'll handle both effects in Add rather than in the refresh loop, since any reply could bring a parent together with its children.

Within one batch, the parents are the IDs that some other node in the batch points to as its parent. When overwriting is allowed, I'll drop stored children of those parents that aren't in the batch. I'll keep Node.Voucher children, because tickets are only sent when they're new and would otherwise vanish. When a parentless node arrives and the stored copy has a ParentID, I'll store a JSONCopy with the old ParentID. I copy instead of mutating the incoming node, because the caller may still hold it. With allowOverwrite false, the skip of existing IDs stays the same and nothing is removed.

Nulls and empty IDs are filtered out first, so the sets don't trip on them.

For the store test: add children "old" and a voucher under "a", then add "a" with an empty parent plus "new". I'll assert that "a" keeps ParentID "root" and that its children are exactly "new" and "v". An app test should also force a page to expire and check that an injected stale cell disappears while the real cells remain.